The capture preview form, and a few dialogs and settings code around it, use short or misleading local names: `pM`, `ct`, `srt`, `ds`, `en`, `strm`, a variable called `reader` that holds a form, a parameter named `patientdifo`, and `isreadOnlyTimeoutValue` for a read timeout. Some event handlers are also named after controls or forms that are not theirs, such as `dgvFileList_…` on a grid called `dgvList`, or `CaptureForm_…` inside `PatientDialog`. This makes the code slow to read and easy to misread. Names should say what they hold or handle, and behaviour must stay exactly as it is.

The preview form already does its job. `ShowPatientData` builds a `PatientMessage` from the current encounter and runs it through the embedded patient XSLT. `ShowPreviewData` loads the device's preview transform when there is one. `SubmitData` saves through `DeviceService` and then calls `PostSubmitProcessor`. The load handler fills the two placeholders in `preview_base.htm`. None of that logic needs to change. The problem is only the names. `pM`, `ct`, `srt`, `ds`, `en` and `strm` make the reader stop and decode them. Calling a `PreviewSource` form `reader` is misleading in a file that also uses real `XmlReader`s and `StringReader`s. The public `SetDisableOk(bool ok)` does not say what `ok` means.

I'll give each local the name of what it holds: `patientMessage`, `previewTransform`, `transformReader`, `deviceService`, `encounter`, `htmlReader`, `sourceForm`. The parameter becomes `disableOk`. I'll do the same in the neighbouring code that has the same smell:
- `patientdifo` becomes `patientInfo`.
- `isreadOnlyTimeoutValue` becomes `readTimeoutValue`, since it holds the "Read Timeout" setting and is not a flag.
- In the iProfiler dialog, `fileInfo`, `xt` and `xsSubmit` become `measurement`, `xmlWriter` and `serializer`.

I'll rename only. I won't restructure anything or fold the object initialisation into an initializer. Keeping the change purely lexical keeps it easy to review and leaves nothing behavioural to question.

Renaming handlers needs more care than renaming locals. `dgvFileList_CellContentClick` and `CaptureForm_Load`/`CaptureForm_FormClosing` are wired up by name in the designer files. The method and its `+=` subscription have to change together, or the build breaks. In the ORA file dialog and the iProfiler dialog, the designer subscription becomes `dgvList_CellContentClick`, and the handler method has to match in each of those files. In `PatientDialog` there is one more reference. The OK path does `FormClosing -= CaptureForm_FormClosing` so that Mono's UserClosing report does not get refused. That line must point at `PatientDialog_FormClosing`, or the OK button could no longer close the dialog. I'll rename the methods in code rather than through the designer, so I don't regenerate unrelated designer content.

I also need to check the edge cases. `SetDisableOk` is public, so any caller that passes the argument by name (`ok:`) would stop compiling. That is probably rare, but I still need to search for it. The ORA dialog's code-behind handler needs a look to confirm it is renamed to match its designer line. I must keep the comments in `SubmitData` and the load handler as they are, because they describe behaviour that the rename does not touch. I'll also keep `htmlReader.ReadToEnd().ToString()` unchanged, even though the `ToString()` adds nothing.

Other files take part in the same sweep. Any further spots that use those handler names, or copied variable names, need the same treatment. The rule is the same everywhere: a handler name matches its control or form, and a local name matches its content.

There is no new behaviour to test, so the checks are about regressions:
- The solution builds, which catches any missed handler reference.
- The preview still shows both the patient section and the capture section.
- View Source still opens the source dialog with the captured data.
- Submit still saves, calls the post-submit callback, and warns without closing the form when something throws.
- In `PatientDialog`, OK still closes the dialog while a user-initiated close is still refused.
- On the iProfiler grid, clicking a cell still fires the handler and serialises the selected measurement.
- The read timeout setting is still parsed and stored as before.